The incremental pass has two faults. First, it stamps a rule's last-run time at the end of the library pass. An item saved while the pass is running is then never picked up by the next pass. Second, when a series or season is saved and the rule takes dates from episode files, its date comes only from the episodes saved in the same window. It should come from all of its episodes. The result is wrong or later dates on shows. I want both fixed.

Today the loop over active rules sets rule.LastIncrementalRunUtc to DateTimeOffset.UtcNow after RunLibraryAsync returns. Anything saved between the query and that moment falls behind the new watermark, so it is skipped for good. The fix is to capture the time before the library pass and store that value instead. The cost is that items processed in one pass may be seen again in the next, which is harmless. Missing them is not.

The roll-up problem is in RunLibraryAsync. When query.MinDateLastSaved is set, items holds only the recently saved items. _dateResolver.ResolveAsync gets just that set, so a Series or Season can only roll up file dates from episodes in the same batch. I limit the fix to rule.DateSource being FileCreatedDate or FileModifiedDate, and to the batch holding at least one Series or Season. In that case I query the library again with the same AncestorIds and IncludeItemTypes but without the saved-since filter. I keep the Episode results not already in items and append them after items. Since the extra episodes come last, taking the first items.Length resolutions leaves Evaluated and the applied changes covering only the saved items. This assumes the resolver returns results in input order, which I should confirm. Widening the main query instead would rewrite every episode on each pass.

The test should have the incremental pass pick up a movie that was saved after the first pass's query. It should also leave an unsaved movie alone. Finally, when a series is saved along with only one episode, the series should still get the earliest file date across all its episodes.